The mock character built for scene tests has a body collider and a `Bip01_Head` object but no chest bone carrying joint physics. Code that looks up the character's upper-body joint, or wires joints on it automatically, finds nothing. The test character should include a chest bone with a working joint setup, like a real character.

The builder sets `RagdollRigidbodies` to an empty array. It then adds two boxes, "BodyCollider" and "Bip01_Head", and ends with the two muzzle flashes. No object in the hierarchy carries a joint. Anything that expects a spine bone with a `CharacterJoint`, or runs the `AutoConnectJoint` behaviour against one, therefore has nothing to act on. I'll add a child called "Bip01_Spine2" under `go` through `Obj`, matching the Bip01 naming the head box already uses.

I'm giving the bone a Rigidbody with `isKinematic = true` so it stays still and doesn't drop under physics in the test scene. Then come `CharacterJoint` and `AutoConnectJoint`. The spine is a plain object rather than another `MisBox`, because it is a joint anchor and doesn't need a collider, tag or layer. I'm leaving `RagdollRigidbodies` empty; whether the new Rigidbody should be listed there still needs a look. A test should find "Bip01_Spine2", check that its Rigidbody is kinematic, and check that `AutoConnectJoint` runs without error, probably ending with a connected body or none.